The difficulty-start handlers in Starty (EasyKaishi, NormalKaishi, HardKaishi, LunaticKaishi) and the shared QueKaishi routine look up the GameManager in a roundabout way. They find the component, ask it for the same component again, and then ask again before every call. Zidan's Awake and Start do the same redundant lookup. It adds noise and a little extra work every time a game starts or a bullet spawns. I'd like these lookups simplified so the code reads plainly. Behaviour must stay exactly as it is.

In Starty, each difficulty handler and QueKaishi assign gameManager from FindObjectOfType<GameManager>().GetComponent<GameManager>(). They then call gameManager.GetComponent<GameManager>() before calling Easy, Normal, Hard, Lunatic or Qidong. FindObjectOfType<GameManager>() already returns the GameManager component. Calling GetComponent<GameManager>() on it just returns the first GameManager on the same GameObject, which is that instance unless the object carries more than one. Doing it a second time on the stored field changes nothing. These are pure redundancy, not a workaround for anything.

I'll assign the result of FindObjectOfType<GameManager>() straight to gameManager and call the difficulty or Qidong method on the field directly. The same cleanup goes into Zidan's Awake and Start, which do the identical double lookup. I considered caching the manager once, for example only in Awake, and dropping the per-call FindObjectOfType. That changes when the lookup happens, and if a GameManager is created or swapped later it would behave differently. So I keep each lookup where it is and only remove the redundant hops.

The edge case is a missing GameManager. Before, the chained GetComponent on null probably threw a NullReferenceException, and now the method call on a null gameManager still throws. That failure stays essentially as it was, and I'm not adding guards. A test only needs to show that each Kaishi method still reaches the matching GameManager method, and that QueKaishi calls Qidong when 开关 is true.